The payment card deletion prompt, like other confirmation sheets across the app (cart, wish lists, profile, list items), uses the stock Xamarin.Forms action sheet. We want every such prompt to use the app's own shared sheet, so they all look and behave the same.

Here the card deletion flow awaits Application.Current.MainPage.DisplayActionSheet, passing PaymentCard_DeletionQuestion, Alert_Cancel and Common_Remove, and then acts on the returned label. The same platform call is repeated in the cart, wish list, list dialog, edit profile and generic list code. Styling or tweaking the sheet would mean touching every call site. So I route all of them through one extension on the page in Brasavia.Mobile.App.Common.Extensions, keeping the same argument order: title, cancel, destruction, buttons. Each call site then only needs the using directive and a method rename.

The edge case is dismissal. A comment in the wish list code implies the shared sheet returns the cancel label where the stock sheet returned null. I still need to check how this file tests the result. If it compares against Common_Remove, both a cancel label and null leave the card in place. A test should confirm that only choosing Remove deletes the card, and that cancelling or dismissing the sheet does not.